Exporting vocabularies to a binary file corrupts the output. The count stored at the start of the file is written over bytes the first vocabulary already occupies, so the beginning of that vocabulary is destroyed and the file cannot be read back correctly. The file should keep every vocabulary intact, with the count held in its own reserved slot at the start.

Both export paths open the target with a BinaryWriter over fi.OpenWrite(), record cntPosition from BaseStream.Position (0 for a fresh stream) and start writing vocabularies right there. When they finish, in the finally-style cleanup, they seek back to cntPosition and write an int count: filesUsed.Count in the first path, count in the second. That int lands on the first four bytes of the first vocabulary. The existing comments even describe the value as "written over" what is already there. A reader that expects a count followed by vocabularies then sees a count and a first record with a damaged head.

The simplest fix that keeps the current structure is to write an int placeholder of 0 right after capturing cntPosition in both places. The later seek-back then fills a slot that belongs to it. I could instead buffer everything and write the count first, but the count is only known at the end, and the seek-back is already there. It also still works when the loop stops on an exception, so a placeholder is the smaller change. I'm not changing what gets counted. In Binary mode filesUsed holds only the .bin name, so that path still writes 1, and I'll keep the comments saying so. The comments need rewording to speak of the placeholder. Something I still need to check is whether the readers already skip or expect a leading int. A test should export a few vocabularies, read the file back, and confirm the leading int and that the first vocabulary comes back byte-for-byte intact.